In the form for marking a record inactive, the "inactive reason" field cannot be typed into: it displays a value but stays locked. Users need to enter or edit the reason themselves when deactivating, so the field has to accept input.

The designer code for textEdit_InActiveReason sets Properties.ReadOnly to true, so the editor shows text but never takes keyboard input. It already has MaxLength set to 150, and a length limit only matters for a field the user types into, so the read-only flag looks like the mistake. The simplest fix is to set ReadOnly to false in the designer. I am not adding a runtime toggle in the form's code, because nothing here suggests the field should only unlock in certain states.

Something else may still set ReadOnly or disable this control at runtime, for example when the form loads. That needs a look, or this change will have no effect. The save path also needs checking, so that the typed text is actually written back and the 150-character limit matches what storage accepts. A test should open the form, type a reason, save, and confirm the reason is stored and that input stops at 150 characters.